The routine that loads one database's details (size, log files, file groups, FILESTREAM settings and options) is hard to read and maintain. Its locals are numbered (command1 to command4, reader1 to reader4, count2) or cryptic, one reader name is misspelled, and a pointless throwaway object is created just before the result is assigned. Reviewers can't tell which query feeds which field without tracing every line. Please make the names describe their role and remove the dead allocation. Everything loaded and returned must stay exactly as it is now.

The method opens a reader on sys.databases for the requested name. If a row exists, it fills a CEuDatabase: the name, whether it is one of master, msdb, model or tempdb, and the FILESTREAM directory and non-transacted access level. Those last two are only queried when IsSqlVerHigher2008R2 is true; otherwise they are set to "" and 0. It then opens a second connection into the target database and reads the size from sp_spaceused. It collects the log files (data_space_id 0), and for each data space it collects that space's files. Last, it copies the option columns 2 through 25 from the first reader, which has to stay open the whole time.

The trouble is the names. command1/reader1, command2/reader2, command3/reader3 and command4/reader4 say nothing about what they query. cCount and count2 are two positional counters that are easy to confuse. lDB and lDBOptions are unclear prefixes. readeSpUsed is a typo. Because reader1 is read far from where it is opened, including for column 26 inside the log-file loop, the numeric name makes it hard to see that this is the sys.databases row. At the end, db is set to a fresh CEuDatabase and then at once overwritten with lDB. The existing comment admits the first object is thrown away.

I'm going with a pure rename, each name tied to its query: readerDb for the sys.databases row, readerFs stays, readerSpUsed, readerLog, readerSpaces and readerFiles, and matching command names. The counters become logCount and fileCount. The object under construction becomes newDb and its options newOptions. The tempDataId local is used only to format the per-space query, so I can inline readerSpaces.GetInt32(0) into that String.Format. The value is the same, read at the same point while readerSpaces is on the same row. The double assignment to db becomes a single db = newDb, and the comment about the discarded object goes with it. I'm not restructuring into using blocks or helper methods here. That would change lifetimes and exception behavior, and it belongs in its own change, not a readability pass.

The comments that mention reader1 or reader3 by name have to follow the rename, or they will point at names that no longer exist. That covers the MARS note above the first ExecuteReader and the note about running one query per data space while the outer reader is open. No other files need touching, since every renamed identifier is a local. Because db is still assigned only on the success path, callers see the same result in both the found and not-found branches.

For edge cases I just need to confirm nothing moved. The EMERGENCY check still reads column 26 from the outer reader inside the log loop. The zero-size substitution of 8192 is unchanged, and its log message still uses the database name. Data spaces with no files still get an entry with an empty dictionary. The not-found branch still closes the reader and writes the same log line. The invariant-culture parse of database_size and the byte reads for tinyint columns are unchanged.

A test should confirm the behavior is identical before and after. For a known database it should check the name and system flag, the FILESTREAM defaults on older servers, the size, log files keyed 0, 1, … in read order with sizes in KB, and file groups keyed the same way with the FILESTREAM flag set for "FD". It should check all option values. It should also check that a missing database name takes the not-found path.